When a variable's value contains its own placeholder, directly or through other variables, for example LOT set to "A%LOT%", inserting variables recurses without end and the tool crashes. Such a reference should be logged as an error and left in the text as the literal placeholder. The rest of the expansion should still work, including the same variable used several times side by side.

InsertVariables splits the source on '%' and treats the odd pieces as candidate names. When a piece names a known variable, it calls itself on that variable's value, so values can hold placeholders. Nothing tracks which variables are already being expanded. A value that leads back to itself, directly or through a chain like A to B to A, recurses until the stack runs out. The name check is also weak. "[a-z]*[A-Z]*[0-9]*" can match an empty string, so it probably accepts almost any piece. I want to anchor it to "^[a-zA-Z0-9]+$" so only real alphanumeric names qualify.

A depth limit would also stop the recursion, but it would first expand the value several times and leave text like "AAA%LOT%". So I keep a field, insertingIndexes, holding the indexes currently being expanded. The public signature stays the same because callers pass only a string. I add an index before recursing and remove it afterwards. Removing it matters: a variable used twice side by side, as in "%LOT%-%LOT%", must expand both times. It is only inside its own expansion that a variable counts as a loop. On a hit I log an ERROR saying the variable refers to itself and emit "%name%" unchanged. A test should store LOT as "A%LOT%" and SN as "%LOT%-%LOT%", then expect "%SN%" to give "A%LOT%-A%LOT%".